In ShowSendMail, the user looked up by dytid lands in a local called `temp`, which says nothing about what it holds. I want a descriptive name so the null check and the form's "user" parameter are easy to follow. This is part of a wider cleanup of vague local names, and behaviour should not change.

ShowSendMail calls GetUser(dytid, out cht) and stores the UserInfo in `temp`. If that is null, it hands `cht` to Succeed. Otherwise it builds the send-mail form and passes the value as param["user"] through a CLSVData. The name `temp` hides that this is the recipient user, even though the parameter key it feeds is literally "user". Renaming it to `user` makes the local match that key. The same cleanup is replacing other opaque locals, like the `temp` in the single-argument GetUser, with names that say what they hold.

This is a pure rename, so I need to check every use inside the method: the assignment, the null test and the CLSVData construction. I also need to make sure the rest of the method never declares another `user`, which would clash and fail to compile. A successful build plus the existing send-mail path showing the same form, with the same null handling, is enough to confirm nothing changed.